Several event handlers in this form use an awkward pattern: they store a comparison in a shared bool `b` and then branch on `!b`. To see when the code runs, you have to invert the condition in your head, which makes it easy to misread. I want these conditions written directly, so each `if` says plainly when its body runs. Behavior must stay exactly the same: same dialogs, same reloads, same exported cells.

Right now each branch computes the opposite of what it means and then negates it. In the Directory Scope case, `b` holds `objType == ObjectType.OrganizationalUnit` and the group picker runs when `!b`. In `tsddbRelatedConfig_DropDownItemClicked`, the settings reload runs when `dr != DialogResult.OK` is false. The macros menu is rebuilt when `DialogResult.OK != frmMacros.ShowDialog()` is false. In the row export loop, a cell is added when `cell.ColumnIndex <= 1` is false. I'll write the positive form of each: `objType != OrganizationalUnit`, `dr == DialogResult.OK`, `DialogResult.OK == frmMacros.ShowDialog()`, and `cell.ColumnIndex > 1`. Each of these is the exact logical inverse, so no path changes. The `<= 1` to `> 1` flip is the one I must read most carefully, since getting it wrong would shift which columns are skipped.

With the temporaries gone, the `bool b;` declarations in the object-picker handler and in `tsddbRelatedConfig_DropDownItemClicked` have no use left, and I'll remove them. The export loop also assigns `b`, and I need to check where `b` is declared in that method. If nothing else there uses it, that declaration should go too, or it will trigger an unused-variable warning. `ShowDialog()` is still called exactly once inside the condition, so the macros dialog opens once, as before. A quick check should confirm that settings reload only on OK, macros refresh only on OK, and exported rows still skip columns 0 and 1.